The spine ruler callback on the student health exam page takes its readings through a parameter misspelled "vlaues". The same misspelling and other vague local names turn up across the exam-center pages. Examples are "vlaue" in the color test handler, "_reusltValidate", "vvr", "_res", "temp", and a capitalized local "Code". Each name should say what it holds so the handlers read clearly and can be searched. The cleanup is a straight rename with no change in behavior: the same fields get set from the same readings under the same conditions.

RulerOnValueChanged receives three nullable signed readings, in order thoracic, thoracolumbar and lumbar. When _spineRuler.TestMode is 1, it sets JZ_08 to 1. It then stores the absolute value of each non-null reading into JZ_09, JZ_10 and JZ_11. A null reading keeps the previous value through the ?? fallback. In the other mode, each non-null reading becomes the ATR in JZ_03, JZ_05 or JZ_07. The paired side field JZ_02, JZ_04 or JZ_06 becomes 1 or 2 from the sign when the ATR is at least 5, and 0 otherwise. The logic is fine. The parameter is just spelled "vlaues", which reads badly and breaks any search for "values".

The fix is a plain rename of the parameter to values, applied to every use in the method. I won't touch indices, comparisons or the ?? fallbacks. The comments already describe the behavior correctly and need no edit. The handler is probably wired up by name from the markup or the ruler component. A parameter name is not part of how the delegate binds, so renaming it affects nothing outside the method.

The same kind of naming problem shows up in sibling pages, so I'm fixing them together. ColorTestOnValueChanged also uses "vlaue" and becomes value. Validation booleans named _reusltValidate, _res and vvr become _isValid or isValid. Those names match what the value means: either the situation is not the normal one, or the rule set passed. The API response wrappers named validationresult and model become result. The name model was misleading next to _model, which is assigned result.Data. In the tooth handler, temp becomes tooth. The capitalized local Code becomes code. In each spot I have to rename every use, including the ShowToast and ShowModal message arguments. The control flow stays as it is, including the early return on the 20000 identity-confirmation code. I also need to check that no new name collides with a field or an existing local in the same scope. _isValid is a local that starts with an underscore, so it's worth confirming that no class field already uses that name.

These are pure renames, so there is nothing new to test. Any existing check should still hold. For the ruler, that means TestMode 1 with a null middle reading keeps the old JZ_10. In the other mode, -7 gives JZ_03 of 7 and JZ_02 of 2, and -3 gives side 0. Building the project confirms that no stale reference to the old names remains.